The enemy's attack timer in EnemyAnimationAI is exposed through two public static fields with an unclear, misspelled-looking name ("courtiune"). Readers of the AI, the hit collider and the tests cannot tell at a glance that these fields hold the seconds since the enemy's last strike and the interval between strikes. The fields should be renamed to something that plainly describes the strike timer and its limit. Every place that reads or resets them should follow, including the one-on-one tests. Game behaviour must stay exactly as it is.

Right now EnemyAnimationAI keeps two public statics. courtiuneTime grows by Time.deltaTime in every Update. courtiuneMaxTime defaults to 3.0 and is set to 2 when PlayerPrefs "Level" is 1. When hitEnemyCheck is false and the timer exceeds the max, the enemy runs HitAnimation and the timer goes back to zero. EnemyHitCollider also zeroes the timer on a landed hit so the enemy can't counter right away. The doc comments already speak of "seconds between enemy strikes" and the "enemy's attack timer", but the identifiers don't match that wording. I want the names to say what the comments say.

I'll rename them to strikeTime and strikeMaxTime. I'm keeping them as public static fields rather than wrapping them in properties or making them instance members. The collider and the tests both write to them directly, and the comment explains they are static on purpose, so the collider can reset the timer and the Level 1 value can persist for the rest of the run. Changing any of that would change behaviour, and this is only a rename. The comparison stays strictly greater-than, the reset value stays 0, and the default of 3.0 and the Level 1 value of 2 stay as they are.

Anything outside these files that references the old names would break the build. So I still need to search the project for stray uses, for example in editor scripts or animation events. In the tests, every assignment and read has to switch over: setting the max to 3, resetting the timer to 0 or 5 before running the host, and the check that the timer is below .2 after the player lands a punch. The existing assertions on life fill, time scale and enemy position should pass unchanged. That shows the rename left the timing the same.